Across the Android screens, API response handling compares status codes against bare numbers: 200, 204, 401, 402 and 403. Each screen repeats these literals, so a reader has to remember what each one means to the app: success, no record, unauthorized, unauthorized access, or permission changed. Any change to that mapping means hunting through every screen. I want every status check, including the notification list and read-notification calls here, to refer to shared named values. The branching behaviour should stay exactly as it is.

In this activity the notification fetch branches on response.status. A 200 with a non-empty notificationData records TotalRows from the first item, appends the rows and notifies the adapter. A 200 or 204 with no rows sets _totalRows to the current list count. A 401 calls RefreshToken with _getNotificationCall. A 402 or 403 shows the SignOut alert with the server message. The read-notification call does the same with response.Status: a 200 marks the item read and opens it, a 401 refreshes with _readNotificationCall, and a 402 or 403 signs the user out. All of these conditions use literal integers, the same ones repeated in the survey, spark, attachment and dashboard screens.

I am replacing each literal with a named member on the existing AppConstant class: SuccessStatusCode, NoRecordStatusCode, UnAuthorizedStatusCode, UnAuthorizedAccessStatusCode and PermissionChangedStatusCode. An enum would need a cast at every comparison, because the response models carry an int. Per-file constants would bring back the duplication I am trying to remove. I need to confirm these members exist in AppConstant with the values 200, 204, 401, 402 and 403, and that they are const ints, so the comparisons stay the same. The order of the branches and the 200 fallthrough for an empty list must not change. Otherwise the empty-message logic would behave differently.

The same substitution has to reach every screen that checks these codes, and I should search for leftover literals. This is a pure refactor, so a useful test feeds each status value through the notification handler and confirms the same branch is taken as before. In particular, a 200 with an empty list must still land in the no-rows branch rather than being treated as unknown.